Several test classes each define their own private `Sql` helper that runs a statement against the test database. Every copy does the same thing: it calls `BancoDados.Consulta` with `BancoDados.Nome`. Some copies return the query result and others return nothing. This duplication means each new test class copies the helper again, and the copies can drift apart. The tests should share one way of running raw SQL against the test database, so the classes stay consistent and shorter. Test behaviour should stay exactly the same.

In this test class, the setup calls `BancoDados.Garante()`. A private static `void Sql(string)` wraps `BancoDados.Consulta(BancoDados.Nome, sql)`. The tests use it to clear and seed `sis_parametro` rows under the `teste_h6.` prefix, and to fire `pg_notify('teste_h6', 'ola')` inside the wait loop. The other test classes carry the same wrapper. In some it returns `void`, as here. In others it returns `string`, because callers use the result, for example to build `upper(md5(...))` keys or to read `nextval('seq_chave_primaria')`. The only real difference between the copies is whether the result is passed back.

I want one shared helper on `BancoDados` itself, next to `Consulta` and `Nome`, that always uses the test database name. It should return the `Consulta` result as a string. That covers both kinds of caller: places that need the value, like `Id` or the bico and tanque keys, use it, and places like this class ignore it. Dropping each local helper and having every test call `Consulta(BancoDados.Nome, ...)` directly would also work. But that repeats the database name at every call site, which is exactly the noise the wrappers existed to hide. Keeping a qualified call such as `BancoDados.Sql(...)` makes it obvious that the statement goes to the shared test database.

The edge cases are small. The `pg_notify` call sits inside a loop of up to 50 attempts, each waiting 200 ms on `chegou`. Its return value is simply discarded, so the timing logic does not change. Some statements contain several commands separated by semicolons, so the shared helper must pass the text through unchanged, as `Consulta` does today. I need to check the other test classes for any remaining local `Sql` wrappers, so none of them shadows or duplicates the shared one.

No new test is needed. The existing tests are the check: they must compile against the shared helper and behave as before. That means parameter reads per type, the per-computer parameter taking precedence over the general one, and the notification arriving.